When older integration settings are upgraded, a saved LimitedByChannel of true does not become the allow-list channel mode. Upgraded settings should be restricted to their listed channels, as before. Otherwise orders can be filtered differently after an upgrade.

Today the Integration2Upgrade step reads the legacy LimitedByChannel boolean. When it is true, it sets ChannelLimitType to AnyChannel. When it is false, it sets None. When the flag is absent, it leaves the value alone. The allow-list behaviour lives in the channel value that OrderIgnoreResolver checks, and I am renaming that value from IncludeChannels to Inclusive. So the true case should map to Inclusive, not AnyChannel. The false and absent cases keep their current handling, and I will update the comment to match.

Any other code that still refers to AnyChannel or IncludeChannels needs checking, because other places probably reference the enum too. A test should pin down three things: true upgrades to Inclusive, false to None, and a missing property leaves ChannelLimitType untouched. Ideally a second test feeds an upgraded setting into the resolver. It should confirm that an order whose channel has no resolvable number is ignored under Inclusive.